Several test classes each carry their own private copies of the same helpers: entering the city with its panel on top, getting the panel on top of the UI stack, finding a shown list button by id, moving the digger to a field, getting the game UI and reading the saved run. The copies differ slightly: one digger mover waits differently, and one button finder only looks one level deep. This makes tests harder to write and lets behaviour drift between them. One shared, consistent set of these helpers should be available to every test in the game collection.

Today each test class keeps its own helpers. BaseJobsTests has `PlaceDigger(int, int)`, which empties the cell and waits up to 5 for `checkIfPlayerMayDoAction`. It also has `Item<T>`, which scans only the grid's direct children, and `Game()` through `PhoneSC`. FinishJobsTests has `MoveDigger(float, int)`, which only waits for `isWaitingForMap` to clear within 3 and does not empty the cell. It also has `SavedRun`, `Top<T>` and a `Hud()` through `UIController`. CityJobsTests has the city entry and a recursive `Button<T>`. The duplication is the problem, and the digger movers are the clearest case of drift.

I'll move one version of each helper into GameFixture, since the tests already go there for `EnterCity` and `RunUntil`. `PlaceDigger` takes a float x because the boss tests pass the boss's position, and it casts to int for the world cell it empties. It keeps the stronger wait, so the boss tests now also get an emptied field and a longer timeout. I need to check that emptying a cell at those spots does not disturb the boss cage; the seal check at (50, -98) looks at a different cell. `Button<T>` keeps the recursive depth-first search, which covers the flat grid case `Item<T>` handled. `SavedRun` keeps reading under `fileLockThis`, and `SavedRunShows` builds on it. `GameUI` goes through `PhoneSC`, which the FinishJobs callers should probably accept in place of `UIController`, though I still need to confirm they are the same UI.

`EnterPlainCity` drops CityJobsTests' fallback of calling `openCity` when another panel is on top. It asserts the city panel with `Top<CityGUI>()` instead. Setting the open-in-city id to DEFAULT and refreshing the rate-dialog date should leave the city on top, so a failure here now shows a real regression rather than hiding one. The callers in the three test classes switch to the shared helpers. The existing tests, for the bomb, the backpack, the boss fight, the part choice and the city, are what pin down that behaviour stays the same.